The acquisition settings flags enum stops at the bit-31 member, so settings for skipping documents whose first page is unidentified, EIS queue stages, autofill suppression at scan time, reverification of reindexed documents and scan-queue post-index sorting cannot be stored or tested. These need to become representable.

The enum currently ends with RCMQueueClaimPhysicianNative, defined as unchecked((int)0x80000000). Its doc comment says the value sign-extends to 0xFFFFFFFF80000000 once widened to long, so that member also sets bits 32 to 63. This means the enum is probably long-backed and combined into a 64-bit mask. The new settings need their own bits. I'm giving them bits 32 through 39, in order from 4294967296 to 549755813888, as plain long literals. I'm not repeating the int-cast form, which only works up to bit 31.

The catch is the sign extension the comment describes. Any mask that includes RCMQueueClaimPhysicianNative also has all the new bits set. So HasFlag or bitwise checks for the new members will report true whenever that member is set. I'm keeping the existing value as it is, because persisted masks probably rely on it. Callers that test the new flags still need a look to see whether they must guard against it. Tests should pin each new member's exact value, check that the members don't overlap each other, and record how they interact with RCMQueueClaimPhysicianNative. Code that saves, loads or displays these settings will also need updating.